Switching the app language is unreliable because the code that downloads and loads translations and the code that stores them name the kinds of translation file differently. The service asks for screen text as "AppStrings", while the repository's file-name mapping expects "UIStrings". The two cannot both match one definition, so the strings and errors files may not line up. I want screen text to land in and load from the "strings" file and error messages from the "errors" file, under one set of names used everywhere. I also want tests to pin down how texts fall back when the server gives none.

The language-change path in the service works in a fixed order. It downloads the screen-text translation and saves it to the cache. It then downloads the error-message translation and saves that too. Only after both saves does it call LoadTranslationsFromCacheAsync, which fills LocalizationHelpers.StringResources and ErrorResources from the repository's stored copies. The repository builds each cache path from a switch on TranslationFileTypes. That switch maps UIStrings to "strings" and ErrorMessages to "errors", which gives names such as "ar.errors.xml" in the app data directory.

The problem is naming. The service passes TranslationFileTypes.AppStrings, but the repository switch only knows UIStrings. Both cannot refer to the same member. The switch has no default branch, so a value it does not recognise would leave fileType at whatever it starts as, probably giving a wrong or empty path. I could make the service follow the repository, or the other way round, or add an alias in the enum. I would rather give the two kinds short neutral names, Strings and Errors, and use them in the service, the repository switch and the comment example. One name per kind means there is nothing left to drift. The enum definition itself needs the matching change, and I still need to search for any other callers that use the old member names.

The download, save and load order stays as it is. A failure or cancellation on the error download still leaves the new screen text saved but not loaded, and the active resources switch only once both files are stored. Only the enum members passed at each step change.

For tests, the repository mapping should turn each kind into its expected file name. I also want to pin the LocalizationHelpers fallbacks. With no server texts, GetString("account_number") should give the built-in "Account number". A blank server error text should be skipped, so GetError("AccountBlocked") gives "Account blocked". An unknown key should give Errors.Generic, or null when the fallback flag is false. Each test that sets the resources should reset them to null afterwards so later tests are not affected.